In the tutorial gamepad test, reaching the music-mute button takes two left presses because the pad first stops on a blank placeholder button that has no art and is not shown on screen. Pad navigation should only land on buttons a player can actually see, so one press should reach MusicMute.

Right now the test steps three frames, then sets the "HorizontalSwitch" axis to -1 and back to 0 twice before it asserts that gpm.tempRect lines up horizontally with map.MusicMute. The second press is only there because Stage.Fill gives every unset public button field a placeholder from Blank, and that placeholder has a normal width. The gamepad therefore treats it as a real target and stops on it first. The test has been working around this instead of catching it.

I will fix the cause in Blank. Each placeholder AWE_guiProc_button gets a PercentWidth of 0, so the pad and the pointer probably can no longer reach it. I will also update the doc comment on Fill to say this. The test then makes a single left move with a one-tap stick helper and keeps the same alignment assertion. Once that passes, the Submit press should still set tut.ClickAnywhere1. The test should pin down that one left move lands on MusicMute. That catches any regression where an invisible placeholder becomes a navigation target again. Other tests that count pad presses past filled placeholders probably need the same look.